PNG-style predictor decoding in the PDF/PCL image path handles bit depths up to 8, and any other depth falls through doing nothing. As a result, 16-bit-per-component images come out wrong. Such images should decode correctly. A second problem is that a truncated predictor stream should stop cleanly at end of data instead of running on.

The per-value switch that reads the previous line's pixel and writes the reconstructed value has cases up to 8. For any other depth it lands in the default branch and does nothing. With 16-bit samples, curPixel is never loaded from prevLineBytes and rValue is never stored into curLineBytes, so the output is garbage. I am adding a 16 case on both sides. The read combines two bytes at 2 * curValuePos as big-endian, high byte first. The write splits rValue back into the high and low bytes at the same positions. Big-endian is the order PDF uses for multi-byte samples. I need to confirm that curLineBytes and prevLineBytes are sized for two bytes per value at this depth, and that the arithmetic producing rValue isn't masked down to 8 bits somewhere else.

In the row loop, ReadByte returns -1 at end of stream. That -1 currently goes into the filterType switch and the loop keeps going, so I break out of the loop when filterType is negative. Tests should cover a 16-bit image under each predictor, with values above 255 so a byte-order mix-up would show. They should also cover a stream that ends exactly at a row boundary.